A test suite class that does not expose a public TraceMessage event should simply run without tracing. Today the runner fails it with an execution error instead. Once that works, the test helper that presses buttons in modal dialogs no longer needs a mode that answers every dialog. It should answer exactly one dialog and report what that dialog showed, so no helper keeps clicking dialogs after its test has finished.

Answer(button, every) starts a 50 ms WinForms timer. On each tick it looks for an open dialog, tags it with the button, and sets timer.Enabled to the every flag. It keeps only the first dialog's text through shown ??, then clicks the matching button. With every set to true the timer never stops. It would go on pressing buttons in any later dialog, including dialogs from other tests. That mode was probably there for runs that could pop up more than one error dialog, such as suites without a trace event. Once the runtime skips the trace hookup when _traceEvent is null, those runs should finish "ok", so I am removing the parameter rather than keeping an unused, risky option.

After this the timer always turns itself off after the first dialog it handles. shown can be assigned directly, because it is only set once. I still need to check every caller for an every argument and drop it, since those calls will no longer compile. The sample UntracedSuite, which hides its event, should pin the new behaviour: its expected run sequence is init, run Untraced, ok and deinit, with no error entry.